During a battle, the fixed-step simulation falls behind real time. Each frame's duration is cut down to whole milliseconds before it is fed to the fixed stepper, and the fraction is lost. At about 60 fps, 16.7 ms counts as 16, so battle logic runs slower than wall-clock time. Simulated time should track real time with no steady drift.

In the Normal stage, BattlingProcess converts Time.deltaTime into milliseconds and casts the result to uint. It then passes that value to m_fixedUpdateTime.Update together with OnFixedUpdate. The cast truncates, so every frame loses up to just under a millisecond. The loss always points the same way, so over many frames the fixed updates fire less often than they should. The existing comment already calls this out with the 16.7 → 16 example.

I'd rather not switch FixedUpdateTime to floats, because its uint interface may be used elsewhere, and that still needs a look. Instead I'll keep a float remainder field on the process. Each frame, I add the remainder to the new frame time, pass the whole-millisecond part to the stepper, and keep the fractional part for the next frame. The remainder stays in [0,1), so the float stays precise. A test should feed many 16.7 ms frames and check that the total milliseconds passed to the stepper stays within 1 ms of the true elapsed time.